On the chart's numeric X axis, tick marks land in the wrong places. The configured interval, either from the computed axis range or the user's scale setting, should give ticks at that spacing in data units. Today they do not.

Both branches of this block set chart.Axis.X.TickmarkStyle to AxisTickStyle.Percentage and then assign TickmarkInterval. In one branch the interval is AxisRange.m_IntervalValue. In the other it is m_spec.NumAxis.ScaleInterval. Both values are in data units, the same units as RangeMin and RangeMax, so they are probably not percentages of the axis span. Reading a data-unit step as a percentage puts the ticks at the wrong spacing, or gives too many or too few ticks. The fix is to switch both branches to AxisTickStyle.DataInterval so the interval means what its source means.

Converting the interval into a percentage would keep the current style, but it adds arithmetic and breaks whenever the range is zero. I change both branches together because they share the bug. The label-format logic below depends only on the range, so it can stay as it is. A test should set a range and interval and check that the ticks fall at RangeMin plus multiples of the interval.